When I tap the main menu button (or the other button with the same handler shape) during a game that isn't over, and then decline the confirmation with No, the loading overlay stays on screen over the pause dialog. It should appear only when the game actually leaves the scene.

Both click handlers call loading.SetActive(true), then play the click sound, then branch on isGameOver. Only the true branch loads level 0 straight away. The else branch probably opens a Yes/No confirmation instead, so declining it leaves the overlay active with nothing loading. That is the bug. The second handler also shows a MoPub interstitial beforehand, and that part stays as it is. I'll move the activation to the start of the isGameOver branch, ahead of Application.LoadLevel(0), in both handlers. Hiding the overlay again in the No handler would also work, but it spreads the fix across several places and still flashes the overlay.

I still need to check that the confirm (Yes) path activates the overlay on its own. If it relied on this early call, it would lose the overlay. A test should open pause, tap each button, tap Button_No, and assert that no "Loading" object exists while Dialog_Pause is still drawn.